The line-processing command misbehaves whenever the SYNOREL layer names are not written entirely in upper case. In that case it never erases any guideline, cropline or optimized-guideline polyline, and it freezes layers that the selection actually uses. The selection filters also use hard-coded layer names. One of them, "OPTIMIZED_INES", looks mistyped and probably never matches the optimized-guidelines layer. Layer matching should ignore case, and the selection should pick up exactly the layers defined by the shared SYNOREL names. That way, renaming a layer in one place keeps every command working.

Right now the polyline loop upper-cases only the entity's layer name, `pl_ent.Layer.ToUpper()`, and compares it with `SYNOREL.LAY_GUIDELINES`, `LAY_CROPLINES` and `LAY_OPTIMIZED_GUIDELINES` as they are. The existing comment already admits the problem: if one of those constants contains a lower-case letter, the comparison with it never succeeds and no line on its layer is erased. The freezing step has the mirror-image flaw. `list_layers` is probably filled from upper-cased entity layer names. The loop over `LIST_LAYERS`, though, checks each table name `j` as it is. A table name with lower-case letters is therefore never found, and that layer gets frozen even when selected entities sit on it.

I want both sides normalized to upper case. I'll call `.ToUpper()` on each SYNOREL constant in the polyline test, and look up `j.ToUpper()` in `list_layers`. I could change how `list_layers` is filled, or switch to a case-insensitive comparer. But upper-casing at the comparison points matches how the entity side already works and keeps the fix local. The freeze call itself should still receive the original `j`, so that the real layer-table entry is what gets frozen. Once the code handles case, the explanatory comments about the pitfall are no longer true, so I'll reduce the freezing comment to its plain intent.

The two selection filters are a separate issue. They hard-code "GUIDELINES", "CROPLINES", "OPTIMIZED_INES" and "COVERED". The third string looks garbled and probably never matches anything. I'll replace all four with `SYNOREL.LAY_GUIDELINES`, `LAY_CROPLINES`, `LAY_OPTIMIZED_GUIDELINES` and `LAY_COVERED`, so the filters stay in step with the layer definitions. I believe AutoCAD's DXF layer-name filter matches without regard to case, so passing the constants unchanged should be fine, but that is worth confirming. I also need to check that `LAY_COVERED` exists in SYNOREL with the value the drawings use. Other commands are being aligned to SYNOREL names in the same effort, for example the fields selection that now actually applies `acSelFtr`.

For tests, I'd define the SYNOREL layers with mixed-case names and draw polylines on them. Then I'd check three things: that the matching lines are processed and erased, that layers holding selected entities stay thawed while unused layers freeze, and that the selection filter now returns polylines on the optimized-guidelines layer.